Saving and loading a career quietly drops whole parts of the game state whenever the career manager, disciplinary committee, bank or betting fraternity isn't around at that moment. A save made then writes default values over real progress: championship results, fines and sanctions, loans, betting offers. A load made then leaves that state stale, and nothing says anything went wrong. These four should always be present whenever the game saves or loads. If one is ever missing, that should show up as an obvious error, not as a silently partial save file.

Right now the save routine fills SaveLoadData from four singletons: CareerManager.m_Instance, DisciplinaryCommittee.m_Instance, Bank.m_Instance and BettingFraternity.m_Instance. Each block is wrapped in a check that the instance is not null. The load routine mirrors this. It pushes the data back through the CMLoadVariables and DCLoadVariables calls and through direct field assignments on the bank and the fraternity, and each of those blocks is guarded the same way. The player data object pd is used directly with no such check.

Those guards are the problem. If a manager is missing when saving, its fields on SaveLoadData keep their default values and still get serialized. A career with finished championships, an unpaid fine or an open loan can therefore be overwritten with zeros and falses. On load, a missing manager means its saved state is simply never applied. In both cases the player sees nothing wrong until much later, when the damage is hard to trace back. The checks suggest these objects can be absent, but a save that is missing them is not a valid save.

I could keep the guards and add a warning log, or bail out of the whole save when any one is null. Neither fixes the actual issue: save and load are being reached in a state where the game's core managers do not exist. The better fix is to make sure the four singletons are always alive before save or load can run, and then drop the guards. At that point the guards would be dead code that misleads readers about what is allowed. Without them, any breach of that guarantee fails immediately, and the NullReferenceException points at exactly which manager was missing. I'll keep the existing load order and comments as they are. The CareerManager's notFirstTime is still derived from data.RaceNo > 0, because SaveLoadData's NotFirstTime belongs to the bank. CMLoadVariablesFive still has to run after CMLoadVariablesThree, because it picks the championship from competitionNo.

One edge case is a failure partway through load. If one manager were missing, the ones before it in the method would already be updated and the ones after would not. The guarantee is what prevents that, so it has to actually hold. Another is whether the file gets written after the save method has finished filling data. I still need to check that, because if an exception can happen after a partial write, the guarantee matters even more.

The other work is outside this method. I need to find every caller of save and load, including the main menu and any scene-change or quit paths, and make sure the four managers are created and persisted before any of those can fire. Probably that means they are bootstrapped once and kept across scene loads, but I have to confirm how each is set up today and whether any scene currently runs without one of them.

Tests should cover a full round trip. Set distinctive values on all four managers, save, reset them, load, and check every field comes back, including ChampRaceMoney4th and BreakPoints, which go through CMLoadVariablesFive. They should check that notFirstTime on the career manager is true after loading a save with a positive race number and false when it is zero. They should also confirm that triggering a save with one manager absent raises an error and does not produce a file full of defaults.